The combo crit bonus goes wrong when a hero is missing or dead during an update. Each update takes the previous bonus off every living hero and gives the new one. A hero skipped earlier, though, is later reduced by a bonus it never received, so its crit can fall below its real value. After a revive, or after a hero rejoins mid-combo, the error stays. Each hero should carry exactly the bonus it was given, and the amount removed should match that, whichever heroes were skipped along the way.

Right now the update method fetches the main, second and third hero in turn from PlayerMgr. For each one that exists and is not IsDead, it subtracts addCrit * 100 from Crit.Value and adds _value * 100. After that it sets addCrit = _value. addCrit is one shared number, so it records what the last update asked for, not what any single hero actually received. Say a hero is dead when the bonus goes from 0 to 5, and that hero comes back before the next change to 3. It loses 5*100 it never got and gains 3*100, so it ends up 500 below where it should be. The existing comment already admits this.

My fix is to track the bonus for each hero in a Dictionary<Player, int>. One helper reads what that hero currently has, defaulting to 0 when the hero has no entry, subtracts it, adds the new value, and stores the new value. All three branches call this helper. The alternative would be to still apply the bonus to dead heroes so the shared counter stays true. I'm not doing that, because the skip for dead heroes looks intentional and touching a dead actor's properties might be unwanted. A per-hero record is the smaller change. The reset path clears addCrit, so it should clear the dictionary as well. I keep addCrit itself, since other code may still read it and that needs checking.

There is one gap. Clearing the dictionary at reset does not take off any bonus already applied, which matches how addCrit behaves today. Player objects that are replaced probably remain as keys until the next reset. The test I want is: set a value while one hero is dead, revive that hero, set a new value, and check that its crit differs from base by exactly the new value times 100.